Several locals and parameters in the RPCDownloader code have awkward names. Examples are `_Installretry`, `_Webexception`, `iUserIdentificationRes1`, `processList2`, `pathini` and `cloudbackupstatus1`. These leading underscores, numeric suffixes and mismatched casing make the install and download paths harder to read. Rename them to clear camelCase names that say what they hold, and keep behaviour exactly the same.

In `InstallBriveDor360` the retry counter is `_Installretry`. The underscore prefix makes it look like a field when it is really a local. It is read in the `>= 3` check, printed in the "again retring" log message and incremented before `continue`. I'm renaming it to `installRetry` at every one of those uses, so the retry bound and the log text do not change. `HandleWebException` takes a parameter `_Webexception`, which only feeds `Response?.GetResponseStream()`. It becomes `webException`. Its signature type stays the same, so callers are probably unaffected, but a quick search for named-argument calls is worth doing.

The same cleanup runs across the sibling files. That includes `launchResult`, `settingsIni`, `viewerServiceProcesses` and `zipFolderPath`, plus the `LaunchEntUIIn...` method names. Dropping the redundant `excludedFolder` alias in favour of `productBasePath` is fine, because it was a plain copy. Those method renames need every call site updated, so the build is the real check. No behaviour changes, so existing tests only need to still compile and pass. No new test should be needed beyond confirming the retry count and logged messages stay identical.